The test-mail path in the email settings logic creates an SmtpClient and a MailMessage and never releases them. Connections and message resources can linger after each test send. Both objects should be released deterministically once the send finishes, and also when it fails.

In the else branch, the code builds a new SmtpClient and sets DeliveryMethod to Network, EnableSsl from set.SSL, and Credentials from set.LoginUserName and set.LoginPassword. It then builds a MailMessage with normal priority, the sender address as display name, and the body "BIPS测试邮件", and calls smtpClient.Send(mail). Both types are IDisposable, but nothing disposes them. The client may keep a pooled connection open until the GC gets to it, and if Send throws, the message is abandoned too.

I'll wrap each object in its own using block, with the message nested inside the client, so the message is disposed first and then the client. This holds even when Send throws. An explicit try/finally would do the same job with more noise. I'm keeping the existing statements and indentation so the change stays small. Behaviour otherwise stays the same, and exceptions still propagate to whatever the surrounding code already does. A test is hard to write without wrapping SmtpClient, so probably a manual send is enough to confirm the test mail still arrives.